When a trip ends because no car is near the pickup, the notice offers only a call to the company. The rider then has to set up the same booking again by hand. The notice should also let the rider retry the same trip, with the same phone and pickup point, and still offer the call. The navigation coverage test also leaves several screens unchecked: the call popup when the booking has no company, the dashboard booking and overview pages, and the base edition's sign-up and account detail pages. Those screens should be covered so regressions in them get caught.

Today `BookingUtils.ShowNoCarPopupCallPhone` passes `bookingPageViewModel.ViewCarTcpProcess` to the popup. When the trip process gets `TripEvent.NoCar`, it stores only the message and then calls `EndTrip`. By the time the notice shows, the view-car process on the model is probably cleared or replaced, so the popup cannot reach the trip that failed. I'll have the process hand itself to the controller as `NoCarTcpProcess` next to `NoCarMessage`, and give the notice that process. A retry button then dismisses the popup and calls `NextFragment.ShowViewCarFragmentByRetry` on that process's controller. This reuses the existing retry path rather than rebuilding the request in the popup, and the null-conditional covers a notice shown without a process. The no-car scenario test should book through "Thử lại" and check that the new booking carries the same phone and pickup coordinates. It should then reach no-car again, show the notice again, and still dial the company's number from "Gọi hãng".

The navigation coverage test pairs an expected screen with the action that opens it, and it has gaps. `ShowCallPopup` is checked only when the active booking has a company, where it dials tel:02437171717. I'll add a case that sets `SessionStore.ActiveBooked.Company` to null, calls it, and then puts the company back so later cases see the same session. That case expects a "CallCompanyPopup" screen.

I'll add `BookingPageOfDashBoard` through `PageMap.Next` and `OverviewPage` through `PageMap.Replace`. The history tab case currently expects "ContentPage", which would match any wrapped view. It is probably better pinned to its "Lịch sử" label. The base `NavigationNextPage` also needs its own instance, so its sign-up page and `ShowAccountDetailPage` are checked as "SignUpPageV2" and "AccountDetailPage". Those names need a look against what the base edition actually renders.